Opening an attachment can apparently fail with an exception in the log when another lesson page was visited and left earlier but is still alive in memory. The attachment test should cover this case: opening and reopening a downloaded attachment must log no exception.

The attachment test currently signs in, opens lesson 1, taps "Exam Kits", downloads and opens a file, and checks that the log contains "OPEN " plus the path. It never starts with an earlier lesson left behind. A stale lesson page may still react to download or open events, and that is probably where an exception could appear. The current test cannot catch it, because it only looks for the OPEN line and never checks for errors.

So before lesson 1 I open lesson 2, keep a reference to its main view with OnMain(Current), and go back. After the first open I assert that the log has no "EXCEPTION". GC.KeepAlive(left) keeps the left page from being collected before that point, so the test keeps running against a live stale page. The later steps, the reopen from its path without a new "DOWNLOADED", stay as they are. This is a test-only change. Any fix to the lesson code itself still needs a look.